The multi-tone vector builder no longer lines up with the current evaluation framework. Several of the unit, widget, number-format and source-path-type names it uses are the old ones, so it does not build alongside the other vector builders that are being moved to the same names. Bring the multi-tone builder onto the current vocabulary so it compiles again. Every parameter should keep its label, default, range and step. Generated sample data should still describe its format and source sensibly. Users should see the same parameters, with the correct unit labels.

MultiToneVector declares its parameters with validators and widgets that use the older names. Units.Hertz is used on the data rate and actual frequencies, Units.Bit on resolution, Units.Degree on relative phase, Units.DbTen on attenuation and Units.Volt on peak-to-peak amplitude. Widgets.OneWay is used on the data rate and on every "Frequency N" parameter. When the builder fills its sample data descriptor, it sets Format to BinaryNumberFormat.TestingFormat and SourcePathType to SourcePathType.Static. The sibling builders are moving to the same names at the same time: Units.Hz, Units.Bits, Units.dB, Units.Volts and the newer widget names. So the cause is a vocabulary change in the framework, not a logic bug in this class.

The fix is mechanical, but each mapping needs checking against the current enums and not just guessing by analogy. For units, Hertz becomes Hz, Bit becomes Bits, Degree becomes Degrees, DbTen becomes dB and Volt becomes Volts. For the widget, OneWay becomes TextBlock. That fits the data rate and the typed frequencies, which were already on a one-way display widget. The computed actual frequencies stay on Textbox and keep IsOverriden = true, as their comment says. I also need the DortaTor.Csa.Evaluation.Data.Enumerations namespace, because that is probably where BinaryNumberFormat and SourcePathType now live. Another builder already imports that namespace.

The descriptor values need the most care, because they are semantic and not just names. With BytesPerSample at 4 and DisplayScale set to 1 / 2^(resolution-1), FloatingPoint is the closest current format to what the builder emits. That should be confirmed against how the samples are actually written out. SourcePathType.Static has no obvious counterpart. The path comes from GetPath() and is not a real source file, so None describes it best. I still need to check that consumers do not treat None as "no path at all" and then ignore SourcePath. I prefer choosing the nearest real enum values over adding compatibility aliases in the framework. Aliases would keep stale names alive, while the other builders are converging on the new ones.

The dynamically built parameters in the sine-wave count handler use the same constructors, so they must change the same way. If they are left behind, the first tone and tones two and up would show different unit labels. The naming pattern "Frequency N" and "Actual Frequency N" must stay exactly as it is, because ActualFrequenciesChanged pairs the parameters by name. The isDecibels logic that sets IsOverriden on attenuation versus peak-to-peak stays untouched. Ranges stay the same as well, including bounds such as double.Epsilon on the data rate and -180 to 180 on phase.

Beyond this file, any remaining builders still using Hertz, Bit, Degree, DbTen, Volt, OneWay, TestingFormat or Static need the same pass. Serialized settings or UI templates that key on widget or unit names probably need a look too. Saved vectors that recorded the old names might otherwise fail to load.

A test should build a MultiToneVector and check each parameter's unit and widget. It should raise the number of sine waves to three or more and confirm the added frequency, actual-frequency, attenuation and amplitude parameters carry the same units and override states as the first set. It should also generate data and assert the descriptor's Format, SourcePathType, BytesPerSample and DisplayScale. That pins the semantic choices, not just the fact that the class compiles.